When generating a run of items in the auto-generate dialog under Mono, the start, bit and count fields sometimes ignore what the user just typed. If a number is typed into a box and OK is pressed without leaving the field, the generated references come out from the old value. The dialog should build its items from exactly the numbers the boxes show, clamped to each box's allowed range.

Today the OK handler reads numCount.Value, numStart.Value and numBit.Value directly and casts them to int. On Mono, typing into a NumericUpDown updates its Text, but Value may not have been updated yet when the button is clicked, so the code uses a stale number. The count check rejects values below 1, the bit reference is computed as start times 8 plus bit plus the index, and byte-sized references add i times SIZE_BYTES. All of these are wrong if Value lags behind Text.

I'll add a small static helper that parses box.Text as a decimal. If that succeeds, it writes the number back into Value, clamped between Minimum and Maximum so the setter can't throw. Then it returns (int)Value, and every read goes through it. Text that doesn't parse falls back to the current Value. Forcing validation through another route, such as moving focus, is less direct and depends on how Mono handles focus. A test should set numStart and numBit only through Text, with start "2" and bit "6", and expect E2_6, E2_7 and E3_0 rather than the old values. Count stays set through Value.